When a user creates a deck, it appears in the list, but applying a filter drops it until the decks are reloaded. Loading the deck list should also not announce a selection change that never happened, now that the selection setter announces selection itself.

The loading routine assigns this.SelectedDeck from GlobalState.Instance.SelectedDeck before the list arrives, so it runs through the SelectedDeck setter. The deck picker is dropping its own DeckSelectionChangedMessage publish because the setter now announces the selection. Loading would then probably broadcast a change for a deck that was already selected. I'll write the backing field _selectedDeck directly. I'm relying on the Decks setter to raise SelectedDeck and SelectedDeckIndex once the list is set, which I still need to confirm. Until then, SelectedDeckIndex stays -1.

When a deck is created, it is inserted into Decks only and never added to AllDecks, which is the list filters are built from. I'll also append the new deck to AllDecks using a null-conditional, so a null list stays null. Tests should check three things: a created deck survives a later filter, loading publishes no selection message, and SelectedDeckIndex is correct once the decks load.